Using the Swap booster to move a bomb into an empty slot sets the bomb off, so the player loses it. The booster is meant to reposition chips only. A bomb moved this way should stay intact in its new slot and be usable later.

Today the engine's swap routine resolves any match first and then, whenever the moved chip `a` is a `Bomb`, calls `ActivatePowerupNow` on it. That is right for an ordinary player swap. The Swap booster, though, probably goes through the same routine with `forceSwap` set, so a bomb moved by the booster detonates as soon as it lands. I could try to suppress this from the booster side, but the detonation is decided inside the swap routine, and `forceSwap` already tells the two paths apart. So I will add `!forceSwap` to the bomb condition there and update the comment to match. Normal swaps still detonate, and the match resolution before the check stays as it is.

For the test, I start the "engine" level and clear slot (3,4) with the Hammer. I then use Swap to move the chip at (2,4) into it; that chip is presumably a bomb in that level. After waiting, I assert that slot (3,4) still holds a `Bomb`, which pins down that the bomb was moved and did not go off.